The level test scenes each build the same scaffolding their own way. Levels 3 to 5 share a base that sets up the audio manager, particles and the completion box, with its own small helpers. Level 7 repeats all of that privately, with different helper names and signatures. Every level test also checks completion by hand with two separate asserts. I'd like one shared scene base for all the level tests, with one set of helpers and one completion check, so that new level tests are short and stay consistent. The levels should behave exactly as they do today under test.

Level4Tests derives from Lv345Scene, which lives in the Level 3 test file. That base creates an AudioManager with named clip arrays, a GM_Particle with three active particles, and a GM_Complete_Level whose boxFinish starts inactive. It also offers Clip(name), Clips(name, n), Objs(name, n, active) and At(x, y). Level7Tests sets up the same three managers in its own constructor, with different array sizes, and declares its own Clips(n, seconds), P(x, y) and Objs(n, active = false). So we have two copies of the scene setup and two helper vocabularies for the same jobs. Each test ends with the same pair of asserts: boxFinish is active and Host.errors is empty.

I'll move this into one LevelScene base in its own file. It holds the managers, a boxFinish field (Level 4 still asserts that it is inactive before the last Run, so the field has to stay reachable), and one helper set. Clip(seconds) takes an optional length, since Level 7 needs a two-second clip. Clips(n), Gos(n, active) and Pt(x, y) cover the rest, along with Talker, which adds an Animator whose controller has one one-second clip, the way Levels 3 and 7 build it. AssertCompleted wraps the two final asserts. I considered keeping Lv345Scene and having Level 7 inherit from it, but its helpers take a name prefix nobody reads, and At/Objs would still clash with Level 7's call sites. A clean base with neutral names is simpler than a third flavour.

Dropping the name arguments is deliberate. The names ("noi", "doi_thoai", "chu_ky", "particle_done") were descriptive only. The "noi" that Level 4 checks is an Animator trigger, not a clip name. Before I rely on that, I still need to check that no test or game code compares clip or GameObject names built by these helpers.

The defaults need care. Lv345Scene's Objs always took an explicit active flag, and Level 3 passes true in places. Level 7's Objs defaulted to false. If Gos defaults to active, every former inactive call has to pass false explicitly. That is why Level 4 writes Gos(2, false) and Level 7 writes Gos(3, false) and Gos(1, false)[0]. Then there is the manager setup itself. Lv345Scene used 4 effect clips and 3 particles, while Level 7 used 7 effect clips and 2 particles. The shared base has to satisfy the largest index any level touches, so I'll size it to cover both and confirm that no level depends on a smaller array. The hoan_thanh/khen/che voice clips from Lv345Scene also have to stay populated.

Level 4's edits are mechanical: change the base class, use Clip() and Clips(3), swap Objs for Gos(…, false) and At for Pt, and end with AssertCompleted. The sibling files need the same treatment. Level 5 moves to the new helpers. Level 3 loses the Lv345Scene definition and switches to Talker and Gos. Level 7 drops its private helpers, its manager setup and its finish field, and probably now uses boxFinish through AssertCompleted.

The tests are the thing being refactored, so what should hold is their behaviour. Every level test that passed before should pass unchanged on the new base. Level 4 should still see the "noi" trigger and an inactive boxFinish before the final second, then completion with no logged errors. A quick sanity check is to temporarily break completion in one level and see AssertCompleted fail on the box, not on some setup difference.